Shutting down the local HTTP command server on quit relies on aborting its listening thread. That is not dependable on every runtime, and it can leave the thread or socket hanging. The server should stop cleanly when the application quits, with its listener thread actually finished.

Right now, when the app stops, the stop path sets is_active to false, calls listener.Stop() and then calls _thread.Abort() on the thread running listen(). That thread is blocked in AcceptTcpClient, so the flag alone never wakes it. Abort does the real work, and it is forceful: it is not supported on newer runtimes and can throw there. I would rather let the thread end on its own. Stopping the listener already makes the pending AcceptTcpClient throw a SocketException, so listen() can catch that and return.

Once listen() catches the exception, the shutdown can Join the thread instead of aborting it, and it waits until the thread has really exited. I catch only SocketException, so other failures still show up. Handler threads that are already started keep running on their own. A test should start the server, send one request, trigger quit, and check that nothing throws or hangs.